The transport documents grid shows only a page of rows. Its footer totals for the invoiced sum and the vehicle price need to cover every document matching the current filters, not just the visible page. Today the endpoint returns only the page of rows and a count, so the grid has no way to show correct totals. The response should carry these two sums alongside the rows.

Right now the action builds `filteredTransportDocuments`, runs the Kendo helper over it to page and sort into `TransportDocumentTransportDto` rows, enriches the page with file data, and returns that list with `result.Total`. The page mapping is really the per-document DTO, so I switch it to `TransportDocumentDto`. I reuse the `TransportDocumentTransportDto` name as a wrapper holding `Items` plus the two totals. Computing the sums on the client from `dataResult` would be wrong, because it only covers one page. So I sum on the server over the same filtered query.

For the invoiced total I sum `Sum` from `_invoiceTransportDocumentRepository` where the linked document's id is among the filtered ids. For the vehicle total I sum `TransportVehicle.VehiclePrice` over the filtered documents. I pass the ids as a subquery (`Select(d => d.Id)`) instead of materializing them, so NHibernate can run each total as one SQL aggregate. An empty set sums to null, so I cast to `decimal?` and fall back to 0. VehiclePrice already looks nullable, so the same `?? 0` handles it. The Kendo request filters are applied after the helper, so the totals follow the helper's filter only. Clients reading `data` as an array need updating. A test should check that the totals count rows beyond the first page and return zero when nothing matches.